The panel for overwriting a published prototype relies on framework types whose names reveal nothing about them. These are the grid container `TCU`, its row and column sizing type `lCo` with members like `KYrF`, `xYr3` and `tYrE`, and the weak event list `Ffw` with its raise method `C24H`. Anyone reading the layout or event code has to guess what each one means. These types should be used under descriptive names, here and in the other files that build grids or keep weak handler lists. Layout and event behaviour must stay exactly the same.

This panel derives from `TCU` and also builds a second `TCU` for the URL row. The root grid gets four rows, three sized with `lCo.KYrF` and the last with `lCo.xYr3`. The URL grid gets one row from `lCo.tYrE(36.0, double.MinValue)` and two columns, `xYr3` beside `tYrE(31.0, ...)`. The comments already say what these mean. The first three rows fit their content, the note text box takes the rest, and the copy button column is fixed at 31 units next to a flexible URL column. So `KYrF` is a fit-to-content size, `xYr3` a star or fill size, and `tYrE` a fixed size with a second bound. `Ffw` is a handler list with `Add(handler, true)`, `Remove` and `C24H(sender, e)`, which raises the event. The `true` flag passed to `Add` in the `PrototypeUrlChanged` adder suggests it holds handlers weakly.

The problem is readability, not behaviour. The meaning lives only in the comments, and the names say nothing. These types are shared. Other places build header panels with a fixed row and star-plus-fit columns, property editors derive from the grid type, and dialog pages keep weak handler lists. The names have to change everywhere at once, not in this one file.

I'm choosing a straight rename over wrapping the old types in helpers or aliases inside this file. A local `using` alias would only fix one file and leave two names for the same thing. Wrappers would add an indirection on hot layout paths for no gain. So `WCH.TCU` becomes `GridDefinitions.GridDefinition`, and `HCJ.lCo` becomes `GridSizing.GridSize`, with `Fit`, `Star` and `Fixed(...)` for its members. `dfj.Ffw` becomes `EventHelpers.WeakEvent`, and `C24H` becomes `Raise`. The generic weak event that dialog pages use for validity changes gets the matching `Raise` name too. In this file that means swapping the `using dfj`, `using HCJ` and `using WCH` directives. I'll write `GridDefinitions.GridDefinition` and `GridSizing.GridSize` in full where types are spelled out, including the base class and the cast in `UrlGrid_Paint`.

The methods I keep as they are. `qYrN`, `CYrC`, `lYUx` and `PYL2` stay untouched in this pass, so the grid setup calls keep their names. The arguments must match exactly. `Fixed(36.0, double.MinValue)` and `Fixed(31.0, double.MinValue)` keep their values, and the order Fit, Fit, Fit, Star is kept. The `_prototypeUrlChanged` path still creates its list lazily on first subscription and null-checks before removing or raising. `_copyClicked` stays readonly and is created in the constructor. `CopyButton_Click` still forwards the original sender, so handlers keep seeing the copy button rather than the panel.

The other call sites move in the same step. That covers the selection panel with its 30-unit row, the `pbQ` base with its header cell `SZ6` and its header builder `Gze`, the `SnA` editor base with its `labelExtras` and `sidePanel` grids, and the team project selector and dialog page base. Any file still naming `TCU`, `lCo`, `Ffw` or `C24H` will stop compiling. That is useful, because the build finds every spot I miss. I still need to search for reflection or string-based lookups of these type names, since the compiler won't catch those.

Tests should pin down that nothing changed at run time. The overwrite panel should lay out three fitted rows above a note box that stretches. The URL grid should measure 36 units tall, with a 31-unit button column. Adding a handler for `PrototypeUrlChanged` and then changing the URL should call it once, and the same handler removed should not be called. Clicking the copy button should reach a `CopyClicked` subscriber with the button as sender. Removing a handler that was never added, before the lazy list exists, must not throw.